The turnstile access decision needs to carry the identified person's name alongside the allow/deny flag and message, so devices such as the Control iD readers in online mode can show who was let through. The turnstile configuration also now identifies the manufacturer, so the Topdata driver must select its controllers by manufacturer rather than by the old integration value.

Today the Topdata driver picks its controllers with `k.Integracao == "topdata"` and a `NumeroInner` of 1 or more, so `AplicarConfig` can use `NumeroInner!.Value`. The configuration now names the vendor through `Fabricante`, so the filter should test `Fabricante == "topdata"` and keep the `NumeroInner is >= 1` guard. If it kept using `Integracao`, it would probably stop matching or match the wrong controllers once that field means something else. I still need to check where `Fabricante` is filled in and what values it holds.

`Decisor.Resultado` gains a third positional value, the person's name, which the Control iD online reply uses as `user_name`. Every place that builds a result by hand has to pass it. In this file those are the failure path ("Falha no sistema") and the timeout path ("Tente de novo"). In both no one was identified, so `null` is right. I keep the third value nullable instead of using an empty string, and the Control iD code substitutes "" itself. The facial reader's "Nao identificado" case also passes `null`, and its other branch now calls `LeituraAsync` with `confirmaGiro: false`. Tests should check that refused or timed-out results carry no name, that a matched read returns it, and that only topdata controllers with an inner number of at least 1 are configured.